In the POI view's theme filter handler, the selected theme value goes through a throwaway local before it is stored in the shared theme filter state. This adds noise to a handler that is already dense. It should be tidied so the handler is easier to read, with filtering behaviour left exactly as it is.

Inside the FilterChanged handler for filterThemaTyp, the code casts SelectedValue to int into a local, selValue. It then copies that local into selFilterValThema and never reads it again. The filter lambda that follows reads selFilterValThema and selFilterVal, not selValue, so the local does no work. I'll assign the cast directly to selFilterValThema. That is the smallest change that removes the clutter. I'll keep the cast as it is, so a SelectedValue that is not an int still fails the same way it does today. I'm not touching the combined conditional in the Where clause. It mirrors the municipality handler, and the comment says so.

Because this is a pure refactor, the expected outcome is unchanged. A check should confirm that choosing theme 0 shows every POI that passes the municipality filter. Choosing a specific theme should keep only POIs whose themen contain that katid. The municipality filter should still combine with both cases.